The fade helpers in the game code, ProcessFades and DrawFades, loop over the child clips of a MovieClip but call each item `route`. Nothing in those methods has to do with routes, so whoever reads the fade logic has to work out that it means "the clip being faded". The same vague naming shows up elsewhere in the project, for example `ca`/`cb`, `size2` and `obj`. I want the loop variable in both helpers to have a name that says what it holds. Fade behaviour must not change in any way.

ProcessFades walks the MovieClip it is given and looks at every child that has fadeIn or fadeOut set. Once the child's fadeTimer passes 1.25 seconds, a fade-in is cleared. A fade-out clears too, and it also sets delete so that RemoveDeleted can take the child away. Each step adds 1/30 of a second to the timer. DrawFades uses the same loop. For a fading child it ends the caller's batch, clears rtarg and renders the child into it. It then starts a new batch on the back buffer and draws rtarg with an offset and an alpha, both taken from the clamped timer. A child that is not fading is just rendered at Vector2.Zero. In both methods the item is called `route`, and nothing about it is a route. It is a MovieClip child, and the summary comment already calls it "the clip".

The fix is only a name. A rename to `child` would match addChild and removeChild, and a rename to `fader` would stress the fade state. I am choosing `clip` because the doc comments around these methods already say "the clip" when they mean this item. The inline notes in DrawFades do the same, for example "the clip stays still". Code and comments will then use the same word. Making the items more specific, for example with a cast or a pattern, would be more than a rename, so I am keeping the foreach over MovieClip exactly as it is.

The main risk is a clash of names. C# does not allow a nested local to reuse a name from an enclosing local scope. The only locals in these two methods are `list`, `ease`, `alpha` and `offs`, so `clip` is free there. I still need to check the enclosing class for a field or property called `clip`. A local can legally hide a member, but hiding one would make the code harder to read, not easier. Every use must be renamed: the fade flags, fadeTimer, delete, the three Render calls into rtarg, the alpha and ease lines, the fadeIn branch, and the Render in the else branch. If I miss one, the build fails, which catches the mistake quickly. I am not changing anything else, including the triple Render call.

The same tidy-up fits the other files. In the background drawer, `ca`/`cb` become `gradientTint`/`checkerTint`. The READY/GO clip gets `goSize` and `readySize`. The intro's `point` becomes `ease`, to match DrawFades. MovieClip's child methods take `child` instead of `obj`. A few casts and temporaries that add nothing can be folded away.

Because nothing should change in behaviour, a test should fix the current timing in place. A fading-in clip should keep fadeIn true until its timer passes 1.25 seconds, and lose it on the next ProcessFades call after that. A fading-out clip should end with delete true and fadeOut false. Each call while fading should add exactly 1/30 of a second to the timer. A clip that is not fading should keep its timer unchanged.